Importing an AVR Studio 4 project in place, with the new project folder being the .aps folder, goes wrong on platforms whose directory separator is not a backslash. Include and library paths resolve incorrectly, and an external makefile in that folder can be overwritten by a copy of itself. Imported settings should come out the same on every platform.

The assembler converter builds the reference folder for relative include paths by appending a hard-coded "\\OutPutFolder" to `_studio5ProjectFolder`. It does this for both the version-1 `IncludePath` and the version-2 `V2IncludePath` branches. On a system where the separator is '/', that backslash becomes part of the folder name rather than a path boundary. `GetRelativePath` then probably counts one `..` too few, or otherwise mismatches. The intended result, e.g. `..\inc` for project C:\P and include C:\P\inc, no longer holds. The GCC toolchain converter has the same pattern for include and library folders, so it needs the same fix. The external makefile converter compares source and target by plain string, so two spellings of the same folder pass as different. That comparison has to use full paths.

I use `Path.DirectorySeparatorChar` rather than `Path.Combine`. That keeps the string shape that `GetRelativePath` already receives and only swaps the separator. I leave `TrimTrailingBackSlash` alone. A test should import a GCC .aps in place, check that the includes come out as `Path.Combine("..", "inc")`, and check that the makefile content survives the in-place conversion.